Boolean columns across our EF Core models declare their database defaults as the SQL text "false" and "true". Some database servers we target do not accept these literals in a column DEFAULT clause, so schema creation or migrations fail for those tables. In the messUser model these are registered, disabled and gal. The same problem appears in the client, backup/self-service and accounting models. We want every boolean default written in a form the server accepts, with the same meaning: false as off and true as on.

Right now the messUser mapping marks registered, disabled and gal as required, with ValueGeneratedNever and a HasDefaultValueSql of "false", "false" and "true". EF does not check that SQL string. It copies it into the column definition as it is, so the text only matters when the schema is built or when something inserts a row without these columns. The trouble is probably with servers that store booleans as a bit or tinyint and reject the bare keywords false and true in a DEFAULT. The column types themselves look fine.

I'm going with the literals "0" and "1". That way the default text still goes through HasDefaultValueSql, and these models already use "1" for other columns, such as telegramAuthCode and the vpnWG fields. I could switch to HasDefaultValue(false) and let the provider pick the literal. But that changes how EF treats the default when comparing model snapshots, and I want the model shape to stay the same. ValueGeneratedNever stays too, so EF keeps writing the CLR value on every insert. Only inserts that leave out the column, from outside EF, fall back to the server default. The meaning does not change, with the same mapping of 0 to false and 1 to true, and gal must still default to on.

The same swap has to happen in the client settings and device models, in backUpTask and selfService, and in clientUserSecuretySetting. The other files still need a search for any leftover "false" or "true" default text. A test should create the schema on the target server, insert a raw row that omits these columns, and check that registered and disabled read back false and gal reads back true.